When a player is placing a tile from the shop and clicks a square that already holds a special tile, the built test scene has no confirmation question with yes and no. The player should be asked first: no lets them choose another square, and yes replaces the existing tile. This matters because a wrong click should not silently overwrite a special tile.

SelectionManager raises OnAskForConfirmation when the clicked square already holds a special tile, and InterfaceManager subscribes that event to its m_CanvasTileConfirmation. The host's scene builder, though, creates the shop, gachapon, wheel and pachinko UI and never builds the confirmation canvas. In the host scene that field stays unassigned, so InterfaceManager's Start would probably fail when it subscribes, and the question could never appear.

I'll add a BuildTileConfirmation step alongside BuildShop. It creates an inactive root named CNV_TileConfirmation with a Canvas, adds the CanvasTileConfirmation component, and wires it into InterfaceManager through SceneWiring.Set, the same way the tutorial fields are wired. Fill then populates its text fields. The root starts hidden because Open activates it. It has to be built before anything that depends on InterfaceManager's Start. The test should pin down the full flow: a hunter tile placed on a golden square shows the localized question; "No" hides it, stays in TILE_PLACEMENT and leaves the square golden; a second click asks again; "Yes" makes the square a hunter and returns to SHOP with zero coins.